Deleting a link type, renaming it, or unlinking two objects does nothing today. The server accepts those calls, returns without error and changes nothing, so users believe the operation worked when it did not. They should behave like their attribute counterparts on both the SQL and file-system backends. Deleting a link type removes it together with every realization of it. Renaming changes its name and rejects a name another link already uses. Unlinking removes that one realization and reports "LK_NOT_FOUND" if there is none. Related revision-merge data should not be left behind.

On the server side, DeleteLink, RenameLink and UnlinkObjects have empty bodies, so every call is a silent no-op. The storage interface also has no operation for any of them. Attributes already have this set of operations: DeleteAttributeFull, RenameAttribute and RemoveAttributeRealization. My plan is to give links the same three, then have the handler check its inputs and call them. The handler checks that the link exists with FindLinkById and throws "LK_NOT_FOUND" if it does not. For a rename it also uses FindLinkByName and throws "LK_ALREADY_EXISTS". For an unlink it finds the realization with FindLinkRealization, and if there is none it throws "LK_NOT_FOUND" with the link name.

In the SQL store, the delete path follows the shape of DeleteAttributeFull. I first read the ids of the link's realizations with a parameterised SELECT on linkrealization filtered by fidlink. Then I remove those rows and the revision merges tied to them through DeleteRevisionMergesForLinkRealizations. Last I remove the link row itself and take a repository sequence snapshot, as the attribute delete does. I collect the ids up front rather than issuing a DELETE with a subquery, because the revision-merge cleanup needs the explicit ids. I release the reader, command and connection in finally blocks, as the surrounding code does. If a link has no realizations, the list is empty. I still need to check that DeleteObjectsFromTable and the merge cleanup both handle an empty set without building invalid SQL.

For a rename, I load the link with DoGetObject, set Name and call UpdateObject without a new object id. That routes through the existing link branch of the update code. That branch writes "UPDATE Link", with a capital L, while every other statement I write here uses lowercase table names. On databases whose table names are case-sensitive, MySQL on some platforms probably among them, that statement would fail. Renaming is the first thing that really exercises it, so I lowercase it. The cast on DoGetObject uses `as` and could return null, but the handler has already checked that the link exists.

RemoveLinkRealization deletes the single realization row and its revision merges, then takes a snapshot. It is the link version of RemoveAttributeRealization.

The file-system store needs the same three operations in its implementation of IDataStore. The rename goes through LinkWriter.UpdateLinkName against the links and link-names files. Both the full delete and the single removal share a helper that removes realization offsets and the revision merges that point at them. The full delete also drops the link record and its comment and clears the ACL id cache, as the neighbouring deletes do. Each path registers writing activity first. The interface gains the three declarations.

The test should run against a real server and be reusable by the MySQL suite, so it lives in a shared static helper. It creates two link types and renames one, then checks that GetLinkInfo returns the new name. It renames that link onto the other name and expects "LK_ALREADY_EXISTS". It links two branches and checks LinkExists, then unlinks them and checks it again. Finally it deletes the link type and confirms GetLinkList no longer contains it.